When several dreadnought arms use the auto cannon, the cached parts list holds the base parts as well as the auto-cannon parts. Later arms then get the base parts twice, once from the cache and once from their own base call. The cache should hold only the auto-cannon parts, so no arm gets duplicated parts.

In this branch the method builds resultList, which holds whatever the base produced plus the shoulder, image and barrel selections (resultShoulder, resultImage, resultBarrel). It then copies the whole resultList into settings.AutoCannon. The comment claims later arms skip calling the base for those parts. The fix comment says later arms get their base parts from their own base call, which suggests the else branch probably does call the base and then appends the cache. If so, those arms end up with the base parts twice. I need to confirm that against the else branch.

I could instead change the else branch to stop calling the base. But keeping the base call per arm leaves each arm's own base selection correct, so I'll narrow what goes into the cache. That means filling settings.AutoCannon from the three auto-cannon result lists only, and rewording the comment. A test with two auto-cannon arms should check that the second arm's list holds each base part once and includes the same cannon parts as the first arm.